Ranking commands carry no data today. An info request can't get ranking info back, a query can't say which event or ranking category it wants, and the response can't return the ranked players. Rankings need to be requestable and readable like the other command groups.

Every class in Ranking is an empty subclass of CSAGACommand, so the info response, query request and query response have nothing to serialize. The game service is gaining GetRankingInfo and RankingQuery(eventId, rankingType), and it sends a QueryRequest with ID and Category set, so those fields must exist. The responses need payloads: InfoResponse gets a RankingInfo string, and QueryResponse echoes the ID and returns a List of RankingPlayer from the Data namespace. That means importing Veltetor.CSAGA.Data and System.Collections.Generic.

I keep the same shape as the PVP and Social commands being filled in alongside this one: public fields named ID and List, not properties or custom types. That way serialization treats every command the same. InfoRequest stays empty because the request needs no input. A test should round-trip a QueryRequest with ID and Category set. It should also check that a QueryResponse list of RankingPlayer deserializes, including an empty list.